In PopupArenaManager, the loop that fills the arena top list calls a freshly instantiated row simply `item`. That generic name clashes in meaning with `itemTop`, the row's view component, and makes the code harder to follow. The newly created row object should get a name that says what it is, with no change in behaviour.

Inside the loop over `_node`, the code reuses an existing child of `trsfAchivParent` when one is there. Otherwise it instantiates `objItemTop`, sets its parent and local scale, and takes the `ItemTopArenaView` component into `itemTop`. The local GameObject for that new row is named `item`, which reads almost the same as `itemTop` even though one is the GameObject and the other is its view component. Renaming it to `goItemTop` marks it as the GameObject form of the top-list row, which seems to match the prefix style already used for `objItemTop` and `trsfAchivParent`.

This is only a rename inside the else branch. The instantiate, parent, scale and GetComponent calls stay in the same order, and the later `itemTop.Show(...)` call and `index++` are unchanged. The variable is local, so nothing outside the method needs to change. A test would only need to confirm that the list still builds the same rows as before.